The WorkFlow controllers in the ERPWeb area still refer to the old DALTATO-prefixed namespaces and to the DALTATO authorization filter attribute. Those names belong to the old product branding, which the rest of the solution is moving away from. Controllers that keep the old names end up mixing two namings across the codebase, and once the old names stop existing they will no longer compile.

Every WorkFlow controller, including the new-employees request controller, should use the SST/ERPWeb names consistently. Authorization and audit behaviour on every action should stay exactly as it is today.

This controller imports DALTATO.Integration, DALTATO.Integration.Dto, DALTATOArchitectureBase.Paging and DALTATOWeb.Helper. It decorates Index, NewEmployeesRequest_Read, both Save overloads, Delete and Cancel with DALTATOAuthorizationActionFilterBefore. Index also carries Audit, and the POST actions carry HttpPost. The controller already lives in the ERPWeb.Areas.WorkFlow.Controllers namespace, so only the imported names and the attribute are out of step. The sibling signature controllers for disclaimer, reimbursement, compensation and scholarship requests are moving to SST.Integration.Dto, SSTArchitectureBase.Paging, ERPWeb.Helper and SSTAuthorizationActionFilterBefore in the same pass, so this file has to match them.

I'm doing a straight rename rather than adding aliases or keeping the old attribute as a subclass shim. A shim would leave two names for the same filter and postpone the cleanup. The rename is mechanical and keeps each action's filter set intact: I swap the authorization attribute in place and leave Audit and HttpPost where they are. The action order is not important. The main edge case is any fully qualified reference in the body, like the DALTATOArchitectureBase.Paging.PagingResult in the scholarship controller. I need to search this file for stray qualified names outside the using block. Anything that appears only in the body still needs a look.

Other things have to agree with this. The SST-named namespaces and the SSTAuthorizationActionFilterBefore attribute have to exist in the referenced projects, probably renamed in the same effort. Views, Web.config namespace lists and other areas that import the old helper namespace probably need the same treatment, and I'll grep the solution for "DALTATO" afterwards.

For verification, the build itself catches unresolved names. A useful test is a reflection check over the WorkFlow controllers. It should confirm that every action that used to carry the old filter now has SSTAuthorizationActionFilterBefore, and that Index still has Audit. That pins down that authorization coverage did not silently drop during the rename.